The spell rings sit in their own object beside the UI, not inside the in-stage HUD screen. They don't belong to either layout, "HUD" or "HUD_K". They should be part of each HUD screen. Each screen's rings should show every spell's mana or thunder cooldown filling up and its broken state, and stay frozen while rage is on. While the HUD is open, its thunder button and F5 should cast the thunder. F1–F3 should select the power-up held in slots 0–2, so the next tap on the field casts it. Empty slots should be ignored.

Today SpellBook.Build makes a "HudSpells" object under Scenes.Ui with a UIHudSpells component. It hangs one ring per entry of RingElements on it and switches it on whenever a UI scene exists. So the rings live apart from the HUD screen. The keyboard layout "HUD_K" and the regular "HUD" both use that single bar. Whatever drives the rings, probably UIHudSpells, does so whether or not a HUD screen is open. Nothing in UIHudNew knows about spells at all.

I want each UIHudNew to own its rings. It gets a public list of UISpellsContent. It subscribes to SkillManager's OnCooldownInit, OnCooldownUpdated, OnCooldownFinished, OnBrokenRingBegin and OnBrokenRingFinish in the same place it already hooks the GameManager score and combo events, and unsubscribes beside their removal. I considered leaving the separate bar and just toggling it when the HUD opens and closes. That still leaves one bar shared by two layouts, and the open/close logic would live in two places. I also considered letting each ring listen for itself. But the rage rule would then be copied into every ring, and the screen is the natural owner.

The lookup helper finds the ring whose Element matches, skipping null entries. It returns null while SkillManager.UnderRageEffect is set, so no handler touches a ring during rage. That gives me "nothing changes while rage is on" in one check. OnCooldownFinished only calls FinishCooldown when the ring IsActive, so a finish for a ring that never started is ignored. Init, fill amount and broken on/off map straight onto InitCooldown, SetFillAmount and SetBroken.

For input, I override Update and call base.Update first. I bail out unless GameCycle.playing is set, GameCycle.paused is not, and LockInteraction.LockedInput() is false. That keeps tutorials, pauses and locked moments from firing spells. F5 calls UseThunder, which a button can also target by message, and that forwards to SkillManager.OnThunderClicked. F1 + slot for slot 0–2 relies on the function keys being consecutive in KeyCode. SelectPowerUp checks that GetPowerUps returns an array, that the slot is within its length, and that the entry is not null before calling SkillManager.SelectPowerUp. So an empty slot or out-of-range index does nothing.

The building side has to follow. SpellBook.Build no longer makes "HudSpells" and only activates root and input. A new SpellBook.BuildHud walks Stage.Huds, adds a "Rings" child under each screen, clears the list and fills it from Ring. Ring now returns the UISpellsContent it builds. BuildHud must run after Stage.Build, because that is what creates the screens. So Scenes calls it right after Stage.Build, and SpellTests does the same. Whether UIHudSpells is still needed or should go is something I still need to check. The same goes for any prefab or scene that references the old "HudSpells" path.

The tests' ring helpers now look under UIHudNew.Instance.transform at "Rings/<Element>Ring". A test should pin down several things. A cooldown init and update fill the matching ring on the open HUD. A finish only completes an active ring. Broken begin and finish toggle the broken part. None of these move a ring while rage is active. It should also check that F5 and F1–F3 act only while playing, unpaused and unlocked, and that pressing a key for an empty power-up slot selects nothing.